The CloudAgent burst test builds its meter source with an `Id` property. The data API's `IonSource` is used elsewhere (alarm processor host, alarm tests) with `SourceId` as its identifier. The test should use the same identifier so it keeps building and still seeds source 1, "Site.Meter".

Today the test clears `DataStore` and adds burst 7. The burst's `Source` is created as an `IonSource` with `Id = 1` and `SystemName` "Site.Meter". Its single series carries an `IonQuantity` (Id 2, "Vln a") and two data points at `T0` and `T0 + 1s`. The alarm processor host and the alarm tests put the same meter into `DataStore.Sources` as `IonSource { SourceId = 1, ... }`. So the source's key is now `SourceId`. Left as `Id`, this initializer probably no longer compiles, or at best leaves the source without its key.

I could add an `Id` alias on `IonSource` instead. That would give one key two names, and the store and the alarm code would disagree about which one counts. I'll use `SourceId` here. `IonQuantity` keeps its `Id`, and nothing else in the burst changes. The test should still show the burst coming out tied to source 1 / "Site.Meter". Other CloudAgent tests that build an `IonSource` with `Id` probably need the same change.